The admin panel menu setup has small redundancies that make it harder to read. The Service menu item requires the same "Adminpanel.Service" permission twice, and the Logout item uses an interpolated string with nothing to interpolate. The menu definitions should be clean, with no change in behavior.

In adminpanelMenuContributor, the Service ApplicationMenuItem chains RequirePermissions("Adminpanel.Service"), then RequireAuthenticated(), then RequirePermissions("Adminpanel.Service") again. The repeated call adds nothing and suggests a copy-paste slip. I'll keep one call, written as RequireAuthenticated() followed by RequirePermissions, so it reads like the authenticated-then-permission pattern. Separately, the Logout item's URL is written $"/Account/Logout", and since there is nothing to interpolate, a plain literal is clearer.

Both edits should leave behavior unchanged. Calling RequirePermissions twice with the same name probably only repeats the same requirement, but I should check how that extension stores permissions before I assume dropping one is neutral. The Logout URL string is identical either way. A test, or a manual check, should confirm that the Service item still appears only for authenticated users who hold "Adminpanel.Service", and that Logout still links to /Account/Logout for signed-in users.